The repository cleanup loop that removes session folders missing from the update catalog uses meaningless local names such as text, text2 and flag. This makes it hard to follow which value is the folder on disk and which is the cached catalog path. The names should say what they hold, so the method is easier to read and review. Behaviour must not change.

The loop takes the directories under sessionFolder plus "\\Repository" and compares each one, ignoring case and treating backslash and forward slash as the same, against every entry from DeviceUpdateCacheManager.Instance.GetAllUpdateLocalPaths(). A folder with no match is deleted recursively, and any exception is logged with the folder name. The logic is fine. The trouble is that text, text2 and flag hide what each value means, so a reader has to trace the loop before the comparison makes sense. I'm renaming them to repositoryFolder, cachedPath and inCatalog, which match the existing comment and the log wording "not in catalog".

I'm leaving the logic as it is. The inner loop doesn't break on the first match, and the log text keeps the misspelling "pacakge". Fixing either would mix a behaviour or output change into a pure rename, and something may match on that log text. The rename touches the comparison, the delete and the log message, and all three must use the new names. This fits the same kind of rename being done in the downloader's null-path checks. No new test is needed. Existing coverage of this cleanup, if there is any, should pass unchanged, and the build confirms nothing still refers to an old name.